The playtest tests do not use the end-of-playtest canvas prefab as it is authored. They bolt a fresh audio source and playtest script onto it, so a prefab that already carries these gets duplicates, and the tests drift from what the game actually loads. The tests should use the prefab's own components.

Right now the `Canvas` helper loads "UI/End Playtest Canvas" from Resources, adds an `AudioSource` and a new `endOfPlaytestScript`, and sets `secondPlaytest` on that added script. If the prefab already holds these components, as it probably does, the added ones are extras. Whatever later looks up the script with `GetComponent` may find the prefab's own copy, which never received the flag. So the tests would be checking an object the game never builds. I am dropping the helper instead of patching it to skip components that already exist, because the tests should not build the canvas at all.

The first playtest test still needs the flag off. I fetch the prefab's existing `endOfPlaytestScript` and set `secondPlaytest` to false, with a comment that the first playtest's build lacked the flag. The second test sets nothing and relies on the prefab's stored value, which I expect is the second-playtest setting; I need to check the asset to confirm. The tests should then pin down that the canvas shows once and stops the player, and that the survey opens with a return to the apartment.